Loading a portfolio file for the mobile upload, and importing the current portfolio, still go through the old browse-file IO layer and its helpers. That layer is being retired in favour of the portfolio manager and its serializer, which the rest of the portfolio view models already use. The old code also opens the same file twice and reads the portfolio twice. Loading should read the file once through the portfolio manager's serializer. Upload messages should still name the file, and import should send the portfolio to TODS rather than reopening it locally.

Today `LoadPortfolioFile` resolves the path with `FileHelper.GetLocalFileNameFromUri`. It then calls `BrowseFileIO.OpenTextFile` inside a try, only to see whether the file can be opened. After the try it opens the file again, takes the text from `SaveBrowseFileSettingsOutputText`, and reads the data-model portfolio twice through `ViewBrowseFileIO.ReadDataModelPortfolio`, the second time only to get its symbols. The mobile portfolio is built from that settings text. The background step just checks that `PortfolioText` is not empty. Upload names the file through `FileHelper.GetFileNameFromUri`. Import runs `OpenPortfolio(newPortfolio, true)` as its background work.

The other portfolio view models now open files through `PortfolioManager.Instance` and read symbols with `GetSymbols()`, so this file is the odd one out. I'll deserialize once with `PortfolioManager.Instance.Serializer.Deserialize(file)` inside the existing try. A missing or unreadable file then still shows "Unable to find portfolio file" and returns false, and there is no longer a separate probe-then-reopen. Symbols come from the deserialized portfolio. With no settings text available, the mobile portfolio is named after the file without its extension. The background check becomes whether `ToXML()` produces anything. The background service's `DoWork` gives way to its func/action forms: the loader returns a bool, and import runs an action whose completion drives the message. Import uploads through `DownloadTODS.UploadMobilePortfoliosToTODS`. Reopening the portfolio was the wrong effect for something labelled importing.

For the path, I'll take `LocalPath` only when the URI is non-null and `IsFile`. Anything else gives null, which hits the existing empty-name branch. `Path.GetFileName(location?.LocalPath)` also tolerates a null location, but the upload message would then show no name. I'm assuming the serializer throws on bad input rather than returning null; that needs a look, because a null result would fail at `GetSymbols()` outside the try. `FixPortfolioIndicators` still runs on the loaded portfolio before the mobile copy is made.

Tests should cover these cases:
- A null or non-file URI returns false with the generic message.
- A nonexistent path returns false with the file named in the message.
- A valid file yields a mobile portfolio named after the file stem, containing its symbols, and returns true.
- Import reports success once the TODS upload action completes, and failure when it doesn't.